Several data-access methods in the business-logic layer declare their database helper with the full `com.mitezo.xt.EnvironmentStatisticsUtility.DB.DBAccess` type but construct it with a shortened `EnvironmentStatisticsUtility.DB.DBAccess` name that depends on how the compiler walks enclosing namespaces. This is inconsistent, and it can resolve differently or fail if the namespace layout changes. Every such construction in this file, and in the matching query classes, should name the utility type the same unambiguous way. Query behaviour must not change.

This file sits in `com.mitezo.xt.EnvironmentBusinessLogics.Set.DataManage`. Each query method builds a `SqlCommand`, adds its parameters (`@SYWSJBM_ZW`, `@SYWSJBM` plus an index, and so on), and then creates a `DBAccess` to call `SelectParam(cmd, ref dt)`. The variable's declared type is already fully qualified, but the `new` expression uses `EnvironmentStatisticsUtility.DB.DBAccess`. That shorter form works only because lookup climbs through the enclosing namespaces until it reaches `com.mitezo.xt` and finds `EnvironmentStatisticsUtility` there. If anything closer on that path ever carries the same name, the expression binds to the wrong thing or stops compiling. Within one statement, the declaration and the construction would then disagree.

I could add a `using` alias or a namespace import at the top of the file. That would still leave the code depending on lookup order, and it would make this file differ from its siblings. Writing the full name in the `new` expression fixes the name at the point of use. It also matches the declaration already on the same statement. I leave the types, the SQL text, the parameters and the return value alone.

The same pattern appears in the SystemSet, StatReport, NonRoad, DataAnalysis and Check classes, and in another DataManage class. Those need the same edit. Some of them also shorten the declared type, so both sides get the full name there. The utility's `DBAccess` lives in `com.mitezo.xt.EnvironmentStatisticsUtility.DB` and reads its connection string from configuration. The main check is that the solution builds cleanly. Beyond that, a query method should probably still return "1" and fill the table against a configured database, exactly as before.